The adaptor import routines report and check outcomes with bare numbers such as 1, 3, 8, 10 and 12. Only the customer account payment import tests success against WebResultConstants.RESULT_SUCCESS, and its own doc comment points out the mismatch. Anyone reading or changing these routines has to remember what each number means, and a typo in one would go unnoticed. Every status these routines set or compare should be expressed by name, consistently across the connector's import paths. The numeric values callers receive must stay exactly the same.

Right now each import routine here builds its default ESDocument with a literal code. Sales orders, purchase orders, customer account payments and supplier invoices all start at 12 with a "not set" message. Each then checks the adaptor insertion result against 1 and sets 1 on success, except the payment import, which already compares with WebResultConstants.RESULT_SUCCESS. The batch sales order routine has more literals. It starts at 3, sets 1 when there is nothing to import, 8 when the order list or a single order cannot be read, 12 when the adaptor row is missing, and 10 when not every order went through. It also checks the email notification's WebResult against 1.

Nothing is broken at runtime, so the real need is readability and consistency. The payment import's doc comment exists only to warn that it compares differently from its siblings. Once everything uses names, that warning describes nothing, and I will cut the comment down to a plain summary.

The obvious option is to follow the payment import's lead and use WebResultConstants throughout. I need to confirm that it already has a name for each code in use here and that each name holds the same number. I would map 1 to RESULT_SUCCESS, 3 to an unknown-error constant, 8 to the data-source invalid-data constant, 10 to the connector processing error and 12 to the connector configuration error. Where a name is missing, I add it with the existing value rather than renumber anything. The comments already in the file mention "status 3", "status 1" and "status 8" by number. Those stay accurate only if the values do not move, which is another reason to keep the numbers fixed.

The email check is different. sendEmailNotification returns a WebResult, not an ESDocument, and the mail-sending code sets that result's status itself. So the comparison should use WebResult's own success constant, WEB_RESULT_STATUS_SUCCESS, not the ESDocument constants. Its value probably also equals 1, but the two families are separate types and should not be mixed. I need to check that this constant exists alongside the fail status the send routine starts from, and that it equals 1. The sending routine should set its success status through the same name.

This is worth doing across the connector, not only in this file. The purchase order import in the service contract uses the same 3, 1, 8 and 12 pattern. The sales order receiver uses 10, 11, 2 and 1. The missing-data report builder uses 2 and 1. All of these should move to the same names so that the "unknown", "invalid data" and "configuration" codes mean one thing everywhere. The ESDocument constructor and resultStatus field stay integer-typed, so no signatures change.

Tests should pin down that behaviour is identical. Each constant used here should equal the literal it replaces: 1, 2, 3, 8, 10, 11 and 12. Each named outcome should still produce those numbers. A null adaptor should yield 12. An empty order list with no query error should yield 1, a failed query 8, and a partly failed batch 10. A mocked successful email send should still take the debug-log branch.